When a report worksheet's (validated) name equals the passport sheet's name, the Melnoro report fails or produces a clash. Two sheets end up with the same name, which the workbook cannot hold. Such sheets should get the usual numbered suffix, like other repeated names, so the report builds cleanly.

Right now, in the first pass, a sheet gets a suffixed name like name(0) only when `sheets` already holds that key. The second pass asks `has_sheet` for the same thing and rebuilds the key from its own counter. Neither pass knows about `passport`. So when a data sheet's name matches `passport.Name`, it keeps the bare name and collides with the passport sheet. Adding `name == passport.Name` to both conditions sends such a sheet down the existing suffix path.

The two passes must stay in step. The second pass looks up `sheets[key]` with a key built from `count`, so its condition has to mirror the first exactly. Otherwise the keys drift and the lookup throws. That is why I change both checks together instead of renaming only where sheets are created. In the second pass the comparison has to come after `ValidWorksheets`, so it matches against the cleaned name. I still need to check that `passport` is set in both places and that `passport.Name` is already in validated form.

A test should build a report with a data group named like the passport. It should assert distinct sheet names and that the second pass fills the suffixed sheet.